This file does not compile. Two loops over schema rows call get_Current() on their enumerators, and those enumerators only expose a Current property. Callers also have no direct way to ask whether a function call names a registered function. Both loops should walk the rows exactly as they do today.

Two loops in this file read schema rows through an enumerator. One checks IsKey on each row. The other matches ColumnName against colName using StringUtil.kh. Both call it.get_Current(). Another file with the same pattern is also moving to it.Current. The typed enumerator over ItemList, ItemEnumerator, exposes Current as a property, so the accessor-method form fails to compile. I'm switching both sites to the property and leaving the loop bodies alone. The IsKey check and the column-name comparison must behave as before.

I also want a small public IsRegistered(FunctionCall2) that returns whether FindFunction finds a match. Right now callers would have to reach into the lookup themselves. Because it just delegates, an unknown function gives false rather than throwing. Other get_Current call sites probably remain in the project and still need a search. A test should check two things: that IsRegistered is true for a known function and false for an unknown one, and that key-column and column-name lookups return the same results as before.